The main form's code is cluttered with indirect ways of writing simple values. Booleans are set through Convert.ToBoolean(0) and Convert.ToBoolean(1), counters step by Convert.ToInt32(1), and strings are built by joining or concatenating empty strings around a single value. This makes the state changes at the end of a download run, the tab captions, the tooltip and the line-counting loops hard to read and easy to misread. Rewrite these spots to say plainly what they mean. The form must behave exactly as it does now, with no visible or functional difference.

Right now the completion path sets busy and expand through Convert.ToBoolean(0), and it sets the progress bar's visibility, btnWork.Enabled, seperator.Visible, info.Visible, tabLayout.Visible, MaximizeBox and MinimizeBox through Convert.ToBoolean(0) or Convert.ToBoolean(1). A comment is there only to explain that 0 means false and 1 means true. Dstatus and Fstatus are cleared with string.Join over an array holding one empty string. The three tab captions use string.Concat("", count, ""). The tooltip wraps DPath in string.Concat("", DPath). ClearEmptyLines, the CountLines-style loop and the loop over the .msi files all step by Convert.ToInt32(1). The call to runProcess passes Convert.ToBoolean(1) for its boolean argument.

None of this is broken. It is only noise. Convert.ToBoolean on an int returns false for zero and true otherwise, so the literals false and true are exact replacements, and that makes the explanatory comment pointless. Convert.ToInt32(1) is just 1. string.Join("", new string[] { "" }) yields "". So each rewrite keeps the same value and only makes it readable. I'll drop the 0/1 comment and keep the comments that explain behaviour, such as the DoEvents repaint note and the note about whitespace stripping.

For the tab captions, string.Concat("", int, "") formats the integer with the current culture, and so does int.ToString(). Item counts have no group separators either way, so Count.ToString() gives the same text.

The tooltip is the one spot to think about. string.Concat("", DPath) turns a null DPath into "", while passing DPath directly hands null to SetToolTip. I believe ToolTip treats null and empty alike, but I'll confirm how DPath is initialised and check that a null there doesn't change what the tooltip shows. I'll keep the quoting around input and output in the runProcess arguments as it is, because those quotes are real content. Only the boolean becomes true.

The second busy = false after the DoEvents call is redundant. It was already redundant before, and removing it is a separate decision, so I leave it and keep the scope to literal cleanup. The odd "**.msi" search pattern also stays untouched. The loop change there is just i += 1. The same tidying probably belongs in the form's other partial files, for example where filename.ToString() is called on a string. The Dispose path in the designer file needs a look too, so that base.Dispose(disposing) runs after components are handled.

There is little logic to test, so a check should pin down behaviour. After a run finishes, the progress bar is hidden and at its maximum, and the work button, separator, info panel, tab layout and the maximise and minimise boxes are enabled or visible. Both status strings are empty, and each tab caption equals its list's item count as plain digits. The line counter and ClearEmptyLines should still count every line, blank ones included.